The builder's backtest chart gets its periods from `series.GetInterval()`. That call relies on a thin wrapper class in the AdvancedCharts namespace that exists only to forward to the statistics charts' time-interval helper. That shim layer is going away. The builder should still pick the same chart periods for a series without depending on it.

When `BuilderController` sets up the backtest panel's chart, it asks `ChartPeriodSettings.GetPeriods` for the list of `PeriodDesc` entries. It passes `series.GetInterval()`. That extension on `Charting3.ChartHost`, in `GrowthChartNames`, does nothing but return `Charting2.StatisticsChartNames.GetTimeInterval(series)`. The forwarding classes in that namespace are being cleared out (`GrowthChartNames` and `ToolStripRendererProvider` both go), so this caller would stop compiling. The cash-item bar code is moving to the direct helper too.

I will call `StatisticsChartNames.GetTimeInterval(series)` directly. I am not adding a local extension to replace the removed one, because another one-line forwarder would just bring back the indirection. The value passed to `GetPeriods` stays exactly the same, so period selection and the later month/year range matching should not change. A test should check that for a given series, `GetPeriods` gets the same interval it got before. I still need to search the rest of the code for other callers of `GetInterval`.